The project service that sorts material profiles into resin groups no longer builds against the reworked tab and printer state API. The resin-group data for the current printer has to come from that API again, so each profile still shows up under every resin group that lists it.

Right now the loop asks TabState.Printer.GetConfiguration() for MaterialsInGroupsResin. It keeps every group whose value list contains pp.Id and adds the profile to each matching material group. The state layer is being reshaped across the services: the menu service now calls SetIsLocked, GetUserSettings and GetSettingsSaver. With that rework, the printer's settings are probably reached through CurrentSettings() instead. I will switch only the accessor and leave the Where filter and the per-group add untouched. The behaviour of listing one profile under several groups must stay the same.

The file also pulls in Melvidor.Shared.Abstracts.View.States and aliases ApplicationState to the type in that namespace. Those usings probably no longer match where ApplicationState comes from now, so I drop both rather than re-point the alias. I still need to check that nothing else in the file relies on types from that namespace.

A test should cover a profile whose Id sits in two resin groups, and check that it ends up in both material groups.